The build gives compiler warnings for local variables that are assigned and then never read. In the user details form, and in several other forms and helpers, the return values of registry reads and writes, web service user lookups, language tag lookups, help-file process starts, and message boxes are stored in locals that are never used. These warnings hide real problems in the build output. The aim is to get rid of these unused-variable warnings across the project while keeping runtime behaviour exactly the same: every call still runs, with the same arguments and the same side effects.

Right now the user details form stores a lot of return values it never looks at. `userOld.ReadFromRegistry()` goes into `bReadRegOK`. The second `UserExists` lookup goes into `retVal2`, `UserNameExists` into `retVal`, `user.WriteToRegistry()` into `bWriteOK`, `GetDataFolder` into `bFolderOK`, `helpProcess.Start()` into `bStarted`, and the F3 tag `MessageBox.Show` into `rc`. There is also `szUserNameWarning`, which holds the text for tag "1031" but is never read; the validation branch after it builds its message from tag "766". The compiler flags every one of these as assigned but never used, and other files in the solution have the same pattern with `CatRegistry` getters, event `Set`/`Reset` calls, `ShowDialog`, and `Items.Add`.

The cause is simple. The code captures results "just in case," and nothing acts on them. The callers already rely on the by-ref outputs (`ref bFoundUser`, `ref szDataFolder`, `ref mszResponseMsg`) or on side effects, not on the return codes. So the fix that changes nothing is to keep each call as a plain expression statement and drop the local it was assigned to. The code also suggests another fix: actually check these results, for example bail out when `GetDataFolder` fails or when `WriteToRegistry` returns false. I'm not doing that here. It would change what users see, and it needs a separate decision about how each failure should be reported. Suppressing the warning with a pragma or a discard would hide the signal and not clean anything up, so plain statements are the cleaner choice.

The edge cases are mostly about keeping side effects. Each call has to stay, because a registry read, a web service call, or a process start does real work. The order also has to stay, because the `bFoundUser` check straight after `UserExists` depends on that call having run. For the orphaned language lookup I'm keeping the call as a bare statement rather than deleting it. `GetTagFromName` might register or cache the default text, so removing it might not be a no-op, and I'd need to check that before deleting it later. Removing a variable must not leave a name that is still referenced later in the same scope; I need to confirm each one really has no readers before I take it out.

The same clean-up applies to the other files that raise this warning: the system message log and data classes, firmware message, the software download process, and the validation form and its data. I'll apply the same rule there, calling the method and discarding the result.

There is no new behaviour to test. The check is that the solution builds without these unused-variable warnings, and that the existing flows still work: loading user details, saving with a changed username (which still hits the username-exists path), opening help, and F3 showing the tag. A quick regression pass should confirm that registry values are still written and that the help file still launches.